When an agenda item's outline has a mix of children, some pointing to an attached document and some plain sub-items, the one-way sync of the agenda outline into the event's metadata loses the document children. The item's child list is rebuilt from scratch as soon as an ordinary child is met, so the downloaded documents never reach the event. The same happens again for every further ordinary child. Document children should stay attached under their parent item next to the ordinary children, in outline order, so the published event shows every document on the agenda.

In AgendaItemsToMetadatas, the loop over item.Children does one of two things. For a child whose PayloadDetails has PayloadType DocumentReference, it downloads the file through MinuteTraqData and attaches it as document metadata. For any other child, the else branch sets mdData.Children to AgendaItemsToMetadatas(item.Children). That replaces the whole collection, so any document children added earlier in the loop are thrown away. It also recurses over all the siblings, the document ones included, and does this once for every non-document child. The comment above the branch even admits it. The fault only shows when a document child and an ordinary child share a parent.

The fix is to recurse on the current child alone and append the result with mdData.Children.AddRange(AgendaItemsToMetadatas(new[] { child })). That keeps the entries already attached and keeps outline order. It also means each recursion covers only the current child rather than the whole sibling list. I would rather not restructure the loop into two passes, because that would reorder documents relative to plain children. AddRange depends on mdData.Children already being a list at that point. The document branch probably adds to it the same way, but I still need to check where it is initialised. The comment at the top of the loop also has to be rewritten so it describes the new behaviour.

For the test I build one item, ID 1, with a document child first (DocumentDownloadURL "7~pdf") and a plain child, ID 4, second. The stand-in host answers the FileOpen GET for document 7 and the agenda PATCH for agenda 3. The test then runs OneWaySyncAgendaOutlineToEventMetadata against a fresh event. It should pin the returned keys' ForeignIDs to exactly 1, 1, 4: the item, its document keyed under the item's ID, then the ordinary child. The test file needs a using alias for M2Common.Model.Abstraction.